A villager with no confined area should simply stand where it was placed. Today its setup still tries to pick a spot inside the missing area, so it breaks on start and never gets its idle time or expression. Area-less villagers need to work.

Update already handles a missing area: it returns early when confinedArea is null, so the villager stays still. The old comment there admits the gap, though. Start calls GetRandomConfinedPoint unconditionally and moves the villager to that point, and that method reads confinedArea. With no area, this probably throws before remainingIdleSeconds is set and SetRandomExpression runs, which leaves the villager with no expression.

The fix is to guard only the placement in Start on confinedArea being non-null. The idle timer and the random expression still run for every villager, and a standing villager keeps its authored localPosition. I prefer this to changing GetRandomConfinedPoint to return a fallback point, because any such point would still move the villager, and the intent is that it stays put. The Update comment loses its caveat. A test should copy a villager, clear its confinedArea, run a frame and check that an expression child, such as "Apathy", ends up active.